Two problems in task execution. When a locked task is logged, the event is always recorded under the OfficeLine module instead of the module the caller passed. And the licence-checked ExecuteTask overload returns true even when the check fails and the task is skipped. Callers need an honest result and correctly attributed events.

LogLockedTask takes a Modules argument but never uses it. It opens its OfficeLineClientContext with Modules.OfficeLine hard-coded, so the LBSysEvents row written through that context's EventLog carries the wrong Modul. The fix is to pass `module` through to the context. A test should read the Modul column of the TaskExecution event and expect the caller's module. Given the module used in that test, this is probably "Plattform". I keep the existing count and Description checks.

ExecuteTaskAfterLicenseCheck falls through to `return true` when the check fails, and its doc comment admits that callers cannot tell a skipped task from one that ran. I make that branch return false and update the summary to match. Other callers that relied on always getting true still need a look. The existing test currently asserts True and carries a comment explaining the quirk. It should now assert False, and it should keep checking that the action never ran and that no stock row was inserted.